The shared test steps for the appointment and office tests carry their own copies of two pieces of plumbing. One starts the app through the Splash screen and waits for it to move on. The other polls a recorded view until a call with fitting arguments shows up. A second, once-per-run app start also exists for the tests, so the splash start is duplicated, and every test that calls the shared start runs it again. I want one way to start the app that all test classes share, and waiting for a matching recorded call available wherever a recorder is used, with the same behaviour.

Today `Steps` has two general helpers besides `Book`. `Steps.Until` polls `r.Calls` every 20 ms for up to 10 seconds. It returns the arguments of the first call whose name matches and whose arguments pass the check. Otherwise it throws an `XunitException` that lists every recorded call name. The `{ Name: not null }` pattern is there because `FirstOrDefault` over the call tuples gives a default, nameless value when nothing matches. `Steps.StartApp` opens the Splash, runs `OnCreate` and `OnResume`, then waits up to 15 seconds for the navigator to get `GoPrivacyPolicy` or `GoLogin`. The office list depends on that start, because the Splash keeps the remote config it reads.

`Started` has a `Lazy<bool>` that does the same Splash dance with the same 15-second bound, so the logic exists twice. `Steps.StartApp` also is not lazy. `OfficeTests` calls it from its constructor, so it runs before every test, and the make-appointment test runs it again. The fix is to have every test go through `Started.App()`, which runs the start once per run. `Started`'s lazy body should hand off to `StartTests.Start(false)` rather than keep its own copy of the splash code. That puts the start sequence in one place, probably the same one the start tests themselves check. I still need to confirm what the `false` argument means there and that it ends in the same state: config loaded and navigation reached.

For waiting, the polling loop belongs with `Recorder` rather than in a static `Steps` class tied to appointments. I'll use `view.WaitFor(name, check)` at every call site: `SetAppointments`, `SetDayAndHoursAvailables`, the `ShowDialog` checks in both test classes, `SetOfficeData`, and the `Camera` helper in `OfficeTests`. I need to check that `WaitFor` keeps the semantics these callers rely on. That means returning the first matching call's arguments, a bounded wait, and a failure message naming the calls seen. Several screens first send the same call with empty data, for example `SetDayAndHoursAvailables` with no hours or `SetAppointments` with null. So it must match on the check and not simply take the first call by that name.

`Camera` is an odd caller. Its check ignores the arguments and counts `UpdateCameraPosition` calls in `view.Calls` until there are at least `nth`. It then returns the first such call's arguments, not the nth. That is the behaviour today and it carries over unchanged. The test then reads the last call's arguments directly, so I won't touch it.

Once both helpers are gone, the `Splash` features import is unused and goes too. `Book` stays in `Steps`. `OfficeTests` registers `IGeolocationService` before starting the app, and that order stays as is. With a once-per-run start, though, the registration in later constructors no longer happens before the start. That only matters if the start resolves geolocation, which probably it does not, but it is worth a look.

No new test is needed for this. The existing appointment and office tests are the check, and they should pass as before. The error-dialog cases in particular must still find the exact title and description pair. The make-appointment run must still see a non-empty hour list after `GetAppointmentDays`. Running the office tests after the appointment tests, and in the other order, would show that a single shared start leaves the remote config in place for both classes.